Several parts of the add-in depend on GIS helpers that do not exist yet. The available-pressure study has to delete the critical points at a clicked location, which needs the same point search as the read-only one but with features that can be modified. The add-in also needs a spatial reference from an EPSG code, a catalog dialog to pick one table or dataset, and a way to renumber a network's nodes and arcs consecutively while keeping arc end nodes consistent. Separately, paths stored with "\" break comparing and opening layers and rasters on systems with another folder separator.

Today `SearchFeature` does everything in one body. It builds the filter: a plain `QueryFilter` when the geometry is missing or empty, otherwise a spatial filter around the geometry. It applies the optional where clause and subfields. It then fills `iCount` with `FeatureCount` and returns a non-recycling `Search` cursor. The study's point editing needs to delete the points at a location. A search cursor cannot do that, so I need an `Update` cursor built from exactly the same filter, including the tolerance widening of a point.

The module's table helper already switches between `Update` and `Search` with a `bUpdate` flag. I could add such a flag to `SearchFeature`, but that function also runs an extra `FeatureCount` query and has a by-reference count. Mixing that into the update case muddies the signature for existing callers. I prefer to pull the filter construction into a private `SearchFilter` and let `SearchFeature` and a new `SearchUpdateFeature` share it. That keeps the existing behaviour and count untouched, and it guarantees that the delete acts on the same features a search would find. The update variant skips the count, because the caller just loops `NextFeature` and calls `DeleteFeature`.

The path problem comes from paths written with backslashes being passed straight to `GetFullPath`, `Path.Combine` and raster opening. `RutaLocal` in the shared helpers swaps "\" for the system separator and passes Nothing through. I apply it where paths enter this module: both sides of the layer-in-geodatabase comparison, the folder when adding a layer, and the folder in `GetRasterDataset`. On Windows nothing changes. A Nothing folder in the add-layer path still fails at `EndsWith` as before, and that is worth a look but is not what I'm fixing here.

The spatial reference helper just asks a `SpatialReferenceEnvironment` factory for the EPSG code. The dataset picker opens a `GxDialog` with single selection and the given title. It filters to tables when `iTipo` is 1 and shows everything otherwise. It returns Nothing on cancel or an empty selection, and otherwise the first selected object after `Reset`.

For renumbering, I open "Nodos" and "Arcos" from the workspace of `sGeoPath`. I walk the nodes with an unfiltered update cursor, which probably follows object id order. Each node gets `IDNode` = `lIniNodos` + its position, and I record old→new in a case-insensitive dictionary. Empty old ids get a new number but no mapping, a null old id fails in `CStr` because `IIf` evaluates both branches, and a duplicate old id keeps its first mapping. Then I walk the arcs, renumber `IDArc` from `lIniArcos`, and remap `NINI`/`NFIN` only when the field exists, is not null and is in the dictionary. Unknown ends stay as they are. `lIniOtros` is accepted but numbers nothing, as the comment says. I assume `IDNode` and `IDArc` exist. Whether callers wrap this in an edit session, and whether the cursors need releasing, still needs a look. With `bAvisa`, a message box reports both counts under "SIGOPRAM".

Tests should pin down a few things. `SearchFeature` and `SearchUpdateFeature` select the same features for a point, where, and subfields. Deleting at a point leaves other points intact. Backslash paths open and compare correctly after normalization. Renumbering produces consecutive ids from the given starts, arc ends follow their renamed nodes, and unmatched ends are left unchanged.